In the token-upgrade handling of the cookie validation event, the locals that hold the upgraded user token and its validation result use a "neo" prefix (neoUserToken, neoTokenValidationResult). The prefix is unclear and does not match the surrounding comments and log message, which call it the "upgraded token". These locals should read as upgraded-token names so the code is easier to follow. Behaviour must stay exactly as it is today.

Once the token request succeeds, the method builds a UserToken from the new access and refresh tokens and stores it in context.Properties. It then validates the new access token with tokenValidator.ValidateTokenAsync. If validation fails, it logs "Token validation failed for upgraded token. Rejecting principal." and rejects the principal. Otherwise it replaces the principal with one built from the validated ClaimsIdentity and sets ShouldRenew. The comments and the log text already speak of the "upgraded token", but the two locals carry a "neo" prefix whose meaning is unclear. Anyone reading the method has to connect the two vocabularies by hand.

I plan to rename neoUserToken to upgradedUserToken and neoTokenValidationResult to upgradedTokenValidationResult. That matches the wording already in the comments and log message, so I am renaming the code to fit the text rather than the reverse. Both are method-local, so every use sits inside this method: the StoreUserToken call, the IsValid check, the Exception passed to the logger, and the ClaimsIdentity handed to ReplacePrincipal. Nothing outside the method refers to them. Behaviour does not change, so no new test is needed. The existing tests for the reject and replace paths should still pass unchanged, and a quick search for any leftover "neo" identifiers in this method is worth doing.